A point list today holds only a name and an abbreviation. It does not know which fencers rank on it, or at what value in each weapon. The point ranks viewer and the CSV import need to show, set, remove and look up a fencer's rank per list and weapon. Those ranks should be saved and deleted together with the list.

PointList carries only Name and Abbreviation, and ToString returns the name. There is no place to keep a fencer's rank on it. The viewer presenter filters a list's ranks by weapon and gender, and it adds, updates or removes one when a value is set from the grid. The import presenter adds ranks and has to undo them. Both need the ranks to live on the list itself, so they are saved and deleted with it. I'm adding a Ranks collection owned by the list, exposed read-only so callers mutate it in place. The persistence mapping for the list will probably need a cascading collection as well.

Callers also need a lookup for one fencer in one weapon. I'm adding GetRank(fencer, weapon), which returns null when the fencer has no rank. Fencers may come from different loads of the unit of work, so the match accepts either the same object or the same nonzero ID. Unsaved people, whose ID is 0, match only by reference. A null fencer, given or stored, never matches. Tests should check that an import and a grid edit persist after reopening, and that a rank of 0 or less removes the fencer.